In the sequence data report, the optimum maximum green settings show the wrong unit. These are the lower, upper and increment values for the optimum cycle time option. The stored values are percentages, but each row is labelled with whatever unit the site configures for the optimum cycle time numeric data items. Users can easily read these values as times. The report should show a percent unit for these three rows. The sequence data view in the network tab has the same mislabel and should agree with the report.

In case 4 of the report's phasing data, the code adds three rows through createVerticalHeaderRow. Their values are Optimum_max_green_percent_lower, Optimum_max_green_percent_upper and Optimum_max_green_percent_increment, each formatted by numericDataToString against the "numericdataitem_optimum_cycle_time_*" keys. The unit for each row comes from Site.GetNumericDataItemsUnitsString with those same keys. The field names say these are percentages, but the unit lookup goes through item keys named for cycle time, so it probably returns a time unit. That is the mismatch users see.

I plan to pass a literal "%" as the unit for these three rows. I am not touching the value formatting or the row labels. I considered adding new numeric data item keys that carry a percent unit. That would touch the site's unit configuration and whatever defines those items, which is a bigger change than this display fix needs. The numeric formatting still uses the cycle-time keys, so decimal places or scaling stay as they are now. Whether that formatting suits percentages still needs a look. I'll add a short comment on case 4 saying these are optimum maximum green settings given as percentages, so the next reader isn't misled by the key names.

The same three rows are built for the CCG sequence data in the network tab item. There they call site.GetNumericDataItemsUnitsString with the same keys, so I'll make the same unit change there to keep both views consistent. A test should check that, for a sequence using this option, all three rows in both places show "%". It should also check that rows for the other cycle-time options still use the site-configured units.